The daily and achievement mission completion reports pass a bare `2` as the mission status to `Statistics.OnMission`. Readers cannot tell what that number means, and it can silently drift from the status values the statistics module defines. The calls should name the "finished" status explicitly.

When a `DayMission` or `AchievementMission` reaches `State == 0`, it reports to analytics with `Statistics.OnMission(2, ...)`, using the formatted "每日任务" or "成就任务" name. The `2` is a magic number meaning "finished". `Statistics` already has an `EMissionStatus` enum with a `Finish` member, so I'll pass `(int)Statistics.EMissionStatus.Finish` in both places. That documents intent and keeps these calls tied to the enum if its values ever change.

I still need to confirm that `Finish` has the underlying value `2`. Otherwise this would quietly change what gets reported. Changing `OnMission` to take the enum directly would be cleaner, but it touches the API and any other callers, so I'll keep the `int` signature and cast. Behaviour should stay identical: same condition, same strings, same empty third argument. The auto-claim path after the achievement report is unaffected. A test only needs to check that completing each mission type still reports status 2.